Listing the table names of an SQLite database that contains no tables currently throws an exception with the message "No records were found!!!". It should instead return an empty list, because an empty database is a normal state and callers such as the explorer's clear action should not need to handle an error. A second bug also needs fixing: copying several rows with parameterized inserts should not leave stale parameters from earlier rows on the command.

GetTableNames queries sqlite_master for type='table', ordered by name, and passes the query to SelectFromDatabase. The existing test expects an ArgumentException with "No records were found!!!" on an empty database, so SelectFromDatabase probably raises that exception when the query returns no rows. GetTableNames fills tableNames only from the rows it gets back, so if I catch ArgumentException around that call and return early, the caller gets whatever the list already held. I still need to check that tableNames is created before the query runs and is not left null. I want to catch only the exception at this call site rather than change how SelectFromDatabase behaves, because other callers may rely on it throwing. The downside is that an ArgumentException from some other cause would now be hidden as well.

The test for the explorer's clear action should now call GetTableNames on the cleared file and expect the list to be empty. In the row-copy loop, one cmd is reused for every DataRow, and the "@p" + i parameters are added to it each time. Without clearing them first, they pile up from row to row, so I'll call cmd.Parameters.Clear() at the start of each row.